In the mail panel, deleting a mail locks input until the server responds. If the response comes back null, input stays locked, and the player is left with a frozen UI. Input should always be released once the deletion request completes, even if it fails.

In eraseCall, input is locked before the deletion request goes out. There are two response callbacks with the same guard: when res is null they return immediately. The doc comment even states that input stays locked in that case. A null result is probably a failed or empty response. Since nothing else unlocks input on that path, the player can no longer touch the UI. The non-null path presumably unlocks after updating the list, but I should confirm that.

The smallest fix is to call UIManager.instance.UnlockInput() inside each null branch before returning. That keeps the early return and leaves the success logic alone. Moving the unlock to the top of the callback would free input before the list is rebuilt, which risks clicks during the update. I also rewrite the summary comment so it describes the new behavior. A test should simulate a null response in both callbacks and check that input is unlocked afterward. It should also check that a successful deletion still unlocks input exactly once and not twice.